If the network disk window loses its connection before the first directory load, typing a search key in the search box fails because no file list exists yet. Searching in that state should just show an empty list instead of breaking the window.

LoadDirectory returns early with an "offline" tooltip when rapidPassiveEngine is not connected, before fileModelList is built. On a first load, fileModelList therefore stays null. The search handler trims this.search.Text and, for any non-empty key, builds searchFileList by iterating fileModelList. With a null list, that foreach probably throws a NullReferenceException. The comment on LoadDirectory even says searching relies on the list in this case.

The smallest fix is to also require fileModelList to be non-null before filtering. Then a null list falls through to the path taken for an empty key. I should check that this path binds a null list harmlessly and shows nothing. I also need to reword the LoadDirectory comment to say a search shows an empty list. Another option is to initialise fileModelList to an empty list, but that would hide the offline state in other code that reads it, so I prefer the guard. A test should pin down three cases: searching with a null list does not throw, searching a loaded list still filters case-sensitively by FileName substring, and a whitespace-only key still restores the full list.